In the test class RunTests, the obstacle-sound test repeats the same loop twice. The loop touches the road stretches in turn until a road item of some sort turns up under the clone parent. The two copies differ only in the condition on the item, so the test is long and the intent is buried. I want that step written once and reused, so each use reads as a single line naming what item is awaited. The test's behaviour should not change.

In AnObstacleHitPlaysItsSoundOncePerCooldownWithItsEffect, two loops alternate "touch body road_1" and "touch body road_2". After each touch they scan Engine.Children of GameManager.instance.cloneParent.transform for a destroySelf that matches a condition. The first loop looks for any item whose soundType is not none. The second looks for one of the same kind whose x is greater than the player's x minus 30. Everything else in the two loops is copied, including the null check on GetComponent.

I'll pull the loop into a private helper beside the existing lookup helper at the top of the class. It takes a Func<destroySelf, bool>, keeps touching road_1 and road_2 in turn, and returns the first match. The helper keeps the d != null guard itself, so callers only give the real condition. I use an open for loop with a return inside, not a nullable accumulator, which makes the exit clear. The second call's lambda captures kind and reads Player.transform.position, so it is checked afresh on each pass, as the inline version was.

The loop has no limit, which was already true. If nothing matching ever spawns, the test hangs instead of failing. The nearby helper throws an XunitException when its item is missing, so a cap could fit here, but that changes behaviour and I'll leave it out of this refactor. The touch order, starting with road_1, stays the same, so the spawns should come out the same. No new test is needed. The existing test should still pass with the same assertions: one "sound: " per cooldown, the collide effect appearing, and the later obstacle of the same kind sounding once.